Opening a project in the studio loads parts and media, but its saved animation clips are never loaded. Playback, recording and the mode the studio is in are also not handled. An opened project should show its clips with the first one selected, switch the studio to Animate mode, and allow playing and recording.

At startup, StudioStart creates one GameObject for each singleton service: SerialCommsManager, PartDepot, MediaManager and the rest. No object is made for movement, animation or mode tracking, so nothing responds to file-open or playtime events. The new managers register as event responders in Awake, and their Instance getters find them with FindObjectOfType. So each one needs to exist in the scene before the project is loaded and UIEvent_FileOpened is sent. Bootstrapping them here, next to the other managers, fits the existing pattern better than making them lazily. EventsDispatcherManager is in the JalveVio.Bottango.UI namespace, so this file needs that using.

Order matters. Their Awake calls EventsManager.Instance, so the events manager has to be set up before them, and that probably happens higher up. MovementManager comes before AnimationManager because the player calls MovementManager.Instance. A test should open a project that has clips and check two things: the first clip is selected, and the current mode is Animate.